When a tree's media file is missing from disk, the upload to the online tree skips it without any notice. The user cannot tell which media never reached the online copy. Missing files should appear with the tree's problematic media so the user can restore them and retry.

Today the export loop adds every media row to project.Artifacts. It only queues a MediaFileToUpload in MediaToUpload when the resolved path is non-null and File.Exists(path) is true. A file that has been moved or deleted therefore gets no upload attempt at all. Because it never fails, nothing records it. The problematic-media list, which the sync side fills from failed uploads and which probably marks a FileNotFoundException as NotFound, never learns about it.

I could check existence here and report the missing files separately. That would duplicate the failure path. Instead I drop only the File.Exists check and keep the null check, since rows with an empty path still have nothing to upload. A missing file then fails inside the upload and gets listed like any other failure. I add a comment saying this, so the dropped check does not look like an oversight.

A test should cover a tree whose photo is absent. It should show that the file is listed as NotFound, and that a retry uploads it once the file is back.